Arc and circle planning goes wrong when the key point list contains repeated points. The end point is not reliably the last key point supplied. The transition-point bookkeeping can also fall out of step with the points it describes. Both should follow the caller's actual key points.

Where the C angles are wrapped modulo 360, the code takes pk1 from keyPoints[0] but takes pkm from keyPoints[m - 1]. The loop right beside it runs over numOfPoints. m is not necessarily that count, so pkm can end up as some point other than the last key point, or fall outside the array. The end point should be keyPoints[numOfPoints - 1], which matches the loop bound.

In the arc routine, indexOfTransitionPoint is sized by m, and an isRepeat flag already exists for each key point. But p is still copied from input.keyPoints in full. Repeated points therefore shift every index relative to m and to the transition bookkeeping. The fix is to filter p by !isRepeat so it holds only distinct points. I prefer that to adding skip logic inside the later loop, because every later use of p then lines up with m. I still need to check that m really equals the count of non-repeated points. Tests should cover a key point list with a duplicate, and confirm that the last output pose equals the final key point.